The button handler in this visitor view calls a method named as if it handles a login tap, yet the method actually submits a visitor request. Exception variables are also given the unclear name `p`. This misleads readers and maintainers. The names should say what the code does, and nothing else should change.

`Onbuttonclicked` checks `Sending` and then calls `OnLoginTappedCommandFunc`, an async void method. That method checks connectivity through `CrossConnectivity` and goes on to submit the visitor's entered data, showing an alert like "Please enter all the fields" when something is missing. The name probably comes from a login page and is wrong here. I'm renaming it to `SaveVisitorRequest` so the click handler reads as what it does. I'm also renaming the catch variables from `p` to `ex` in both catch blocks, the one that alerts about the Internet connection and the one that toasts "Please Try Again" and hides loading.

This is purely a rename. The behaviour, the `Sending` guard and the messages stay as they are. Before renaming I still need to search the project for any other reference to `OnLoginTappedCommandFunc`, such as XAML bindings or other callers, so that nothing breaks. There is no logic to test beyond confirming that the build compiles and that the button still submits.